The selection-criteria record wrapper (the D_IC_RULE_SEL coclass) still binds to the old kernel library. Its ExtraData accessors take the old dictionary type, which no longer matches the kernel the COM server now exposes. Callers also have no interface type named after the record to program against or to use with new. The wrapper cannot raise PropertyChanged to managed subscribers either. I want the record to use the current kernel's dictionary, expose a usable interface, and surface property-change notifications. The sibling record wrappers need the same update so they all behave alike.

Right now the file imports QSSKernel. get_ExtraData and set_ExtraData are typed on QSSDictionary, and the class ends with the Tag accessors without any event member. The kernel library has moved to TELTANORKernel with TELTANORDictionary, so the ExtraData signatures have to follow or the interop types won't line up with the server. Switching the using directive and the two accessor types covers that. I should check whether anything else in the file names QSS types, and the callers of ExtraData also need a look, since they probably still pass the old dictionary.

For consumers I want the usual COM interop pairing. I'll declare a ComImport interface D_IC_RULE_SEL with Guid CFCFB0F2-13C3-4C9F-A27B-A60DBAF162D9 and CoClass(typeof(D_IC_RULE_SELClass)), deriving from _D_IC_RULE_SEL and __D_IC_RULE_SEL_Event. That lets code say new D_IC_RULE_SEL() and get the coclass. The Guid has to be the interface identifier the server registers, so I'll verify it against the type library rather than trust it blindly. I also need _D_IC_RULE_SEL and the event interface and handler delegate to exist with matching names.

For notifications I'll add a PropertyChanged event of type __D_IC_RULE_SEL_PropertyChangedEventHandler, with runtime-implemented accessors, just like the odometer and change-log wrappers. A few siblings write explicit add_/remove_ methods instead. A real event member is nicer for C# callers, so I'll use it here. A test should create the object through the interface and round-trip ExtraData with a TELTANORDictionary. It should then subscribe to PropertyChanged, change a property, and confirm the handler fires and stops firing after it is removed.